The upgrade-cancel test for the AG5 device cancels the moment the "Rebooting" status arrives, so it never covers a cancel that lands while the device has actually dropped off the bus. Its final firmware-version check is also a single ask that can race the driver's still-running worker. The test should cover the realistic mid-reboot cancel and verify recovery reliably.

Right now the test hooks UpgradeStatus and calls upgrade.Cancel() as soon as the message is "Rebooting". At that point the device probably hasn't left the bus yet, so the path where cancel has to wait for the device to come back is not tested. I want to cancel a little way into the reboot wait. The status handler will only note that rebooting began by setting a counter to 0, and the UpgradeProgress handler will count progress ticks after that and cancel on the second one, which is about a second in if progress ticks roughly once a second. I use progress ticks rather than a timer so the test stays tied to the driver's own pacing. The counter starts at -1 so progress events before the reboot are ignored.

After the FwuState == 0 wait, one GetFirmwareVersion call can pick up a stale reply because the worker may still be reading its last answer. A reply taken then is parked and the next ask finds it, so I retry with SpinUntil for up to 15000 ms until the version reads "1.2.3".